The Excel export of a pipe calculation produces a wrong sheet in several places. The row-1 verdict text is written to column A, but its pass/fail colour goes to the empty cell in column B, so the verdict shows uncoloured. In one block the unit value overwrites the parameter value in column C, so the parameter is lost. The comparison row reads the wrong comparison field. Excel is also started through a hard-coded class ID. The report needs to show the right values, units and colouring.

The export starts Excel by getting a type from a hard-coded CLSID and calling Activator.CreateInstance on it. It then writes the verdict text from pipe.pipefinalwords() into cell A1 but sets Font.Color from pipe.GridColor on B1. B1 holds nothing, so the verdict text never gets its colour. I will set the colour on A1, the cell that holds the text. Further down, one block writes pipe.skparam to column C and then writes pipe.skunit to column C of the same row, so the parameter is overwritten. The unit belongs in column D. The comparison row writes pipe.sk0compare, while the other sk rows in this file use the plain sk fields (sksymbols, skparam, skunit, skwords), so it should use pipe.skcompare. I still need to check that skcompare really exists on the pipe type and that sk0compare was not meant for a different case.

For startup I will construct Microsoft.Office.Interop.Excel.Application directly instead of going through the CLSID and the Marshal/Activator calls. Another file that opens the last report makes the same switch, so the two stay consistent. The interop declarations elsewhere also change: the cell indexer returns dynamic, and Range gains Font, Interior and similar members. That makes direct member access like .Font.Color and .HorizontalAlignment on Cells[...] compile against those declarations. I should confirm nothing else in this file still depends on Marshal, so the using can go if it becomes unused.

A test should pin down four things. The verdict text and its colour both land in A1. The sk block keeps the parameter in C and puts the unit in D. The comparison row shows the value from skcompare. The row counter itt advances the same way as before, so the later rows do not shift.